Today, asking for the fiscal periods a user can access in a workspace returns an untyped async pair of ajax result and detail info. That forces callers to cast and dig out the data. The interface should hand back the user's accessible fiscal periods as typed data, so callers can use them directly.

The repository contract declares GetUserAccessibleFiscalPeriods as returning Task<(object ajaxResult, object detailInfo)>. That mixes a UI response shape with data access and hides the real payload behind object. Its neighbours already return concrete types: GetCurrentAccessibleFPIdForUser returns an int, and GetFiscalPeriod and GetCurrentAccessibleFPIdForAndroidUser return FiscalPeriod. So I will change this member to return a sequence of FiscalPeriod, synchronous like those siblings. Building the ajax response becomes the caller's job. The sys data access contract is moving the same way, with AuthenticateUser now returning a typed tuple, and I am also bringing in the MinoTo namespace here.

Every implementation of this interface has to change to the new signature. Each caller that awaited the tuple needs a look, because it now has to build its own response from the list. An empty result should come back as an empty sequence rather than null. A test should check that, for a known workspace and user, the method returns exactly the fiscal periods that user may access.